Clock records are not being matched to their existing IO rows, so punches that are already recorded are probably treated as missing. The lookup compares the begin time against the wrong part of the clock time. Matching should use the full clock time so that existing entries are found.

In both places where the code builds `ioInfo`, it filters the rows of `getIo.Tables[0]` on three fields. `PERNO` must equal the row's PERNO. `BEGINDATE` must equal `CLOCKDATE` with its first five characters dropped. `BEGINTIME` must equal `CLOCKTIME` with its first five characters dropped too. The date trim makes sense, since it probably strips a year-and-separator prefix. Applying the same `Substring(5)` to the time looks like a copy of the date line. It cuts the time value down to a tail that should never equal the stored `BEGINTIME`, so `ioInfo.Count <= 0` holds and the "not found" branch runs even when a matching row exists.

The fix is to compare `BEGINTIME` against the untrimmed `CLOCKTIME` string in both queries and leave the date handling as it is. I am assuming `BEGINTIME` is stored in the same format as `CLOCKTIME`. That still needs a check against the source data, for example zero-padding and whether seconds are present. A test should feed a clock row whose PERNO, date and time match an existing IO row and confirm that it is found. A row that differs only in time should still not match.